Tapping the reward box more than once while it is paused showing its amount pays the reward again on every tap. Each box should pay out only once per appearance, and the next box that spawns should be tappable again.

Right now onButtonClick pauses the "rewardBoxPath" tween, shows moneyText and adds buttonMoney to playerData.money. Nothing stops a second click. The box sits still on screen for about 1.2 s before CompleteButton jumps it to the path's end, and any tap in that window runs the handler again and pays again. I could guard with a "claimed" bool, but turning off button.interactable is simpler and fits the ShopPanel, which already gates its buttons that way. It also shows the player the box is spent, and Unity's Button will not fire onClick while it is not interactable.

I disable the button in the click handler and turn it back on in the spawn routine, right where the old path is killed and the box is reset to poss[1]. A test should tap the box twice and check that the money only goes up once. It should also check that the second tap reports the button as not interactable, and that after Spawn the button is interactable again.